Stopping the loop (disarming) can freeze the app. If the background loop is in the middle of a tick that posts a value to the UI thread and waits for it, the UI thread's blocking wait for the loop deadlocks. Disarming should always finish without hanging the UI.

StopLoop cancels _cts and then calls _loopTask.Wait() on the UI thread. The existing comment assumes the loop only posts to the UI thread, so blocking there is harmless. That assumption is wrong: a tick can be inside SetOnUi, which waits for the UI thread to run its work. The UI thread is blocked in Wait, so neither side ever moves on. I still want the wait, because _cts disposal and the IsArmed reset should happen only after the last tick has finished. So instead of blocking, I push a nested DispatcherFrame. A continuation on TaskScheduler.Default clears Continue when the task ends, whether it completes, faults or is cancelled. That lets pending SetOnUi calls run while StopLoop waits.

Re-entrancy is the edge case. While the frame pumps, other UI input can run, possibly including another StopLoop or a call that starts the loop again. That probably needs a look. If _loopTask has already completed, the continuation runs at once and the frame exits right away. A test should arm the loop, disarm it while a tick is blocked in SetOnUi, and assert that StopLoop returns and IsArmed ends up false.